When a transaction expires at the same moment that its response arrives or it is unsubscribed, the timeout thread can fail. It checks that the entry exists and then reads it again, and the entry can vanish in between. The timeout thread should not fail when this happens. Each expired transaction should get at most one timeout callback, and it should never get both a timeout and a normal completion.

Inside lock(timeouts), the timeout loop finds an expired entry and first checks waitingResponses.ContainsKey. It then reads waitingResponses[...] twice to get TransactionId and TimeoutAction, queues the callback with Task.Run, and only after that calls TryRemove. If TryRemove fails, it logs an error. waitingResponses is a concurrent dictionary that other threads probably also remove from, such as the response path or an unsubscribe. The lock on timeouts does not guard it. So the entry can disappear after the existence check, and the indexer then throws KeyNotFoundException. Because the remove comes after the callback is queued, the response path can also claim the same entry and both handlers run.

I will make the removal the claim. TryRemove runs first, and its out value supplies both locals. If it fails, the existing "already unsubscribed" branch handles it, so the later remove and its separate error log are no longer needed. Wrapping the dictionary reads in a lock would not help, because the other removers do not take that lock. A test should remove the entry from another thread while the timeout check runs and confirm that no exception occurs. It should also check that exactly one of the timeout or the response handler fires, and that an entry already gone still counts toward cleanup.